The namespace that holds the application shell types, such as the main form, the error log, the path helpers and the timed worker, has an opaque name. Every reference to it across the codebase carries that meaningless qualifier. Call sites are hard to read, and it is hard to tell at a glance that a call goes to the shared shell utilities. The wanted outcome is that this namespace has a readable name and that every reference to it across the project uses that name. Behaviour must stay exactly the same: the same methods, the same arguments, the same severity and the same messages.

In this file the file-loading code builds a display name. It uses the bare file name when the entry has no NeueMutterDatei. Otherwise it calls a PathTools method in the shell namespace with the owning entry's directory and the full path. If loading throws, the catch block logs the exception through the shell's ErrorLog, using the "Error loading file " message, critical severity and true. Both calls are fully qualified with the opaque namespace name. That qualification is the only problem here. The logic itself is fine.

The shell namespace is being renamed to AppShell. Every reference has to follow the rename, or the build breaks. That covers field types such as MainForm and TimedWorker, PathTools calls and ErrorLog calls. I am changing only the namespace qualifier and keeping the full qualification. I am not adding a using directive and shortening the calls. Other code in the project also has obscure namespaces. A bare PathTools or ErrorLog could become ambiguous, or could bind to a different type with the same name. The explicit prefix is also what the other edited files use.

The member names after the prefix, OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, stay exactly as they are. Renaming them would be a separate change. Every other file that qualifies with the old name needs the same edit, including any that are not open right now, so a project-wide search for the old qualifier should come back empty afterwards. There is nothing new for a test to check. The project should compile, and loading a file with and without an owning entry should produce the same display names and the same error logging as before.